If the VS menu is disabled while it is still waiting for the top menu's work to finish, that wait never resumes when the menu is enabled again, so the menu can stay stuck. Re-enabling it should pick up the wait cleanly. The comment on CreateCustomItemIcon also misdescribes what the method does and should be corrected.

The waitingForTopMenuWork flag probably guards against starting the wait coroutine twice. When the GameObject is disabled, Unity stops its running coroutines, so the code that would clear the flag when the wait ends never runs. The flag stays true. I still need to check exactly how OnEnable uses it, but it probably skips restarting the wait because it thinks one is already running. The fix I want is to clear the flag in OnDisable, next to the existing event unsubscriptions. That keeps the flag in line with the real coroutine state. I don't need to call StopAllCoroutines, because disabling the object already stops them. Relying on a finally block inside the coroutine is less clear than resetting the flag at the one point where I know the coroutine has died.

A test should enable the menu, disable it while the wait is pending, then re-enable it. It should confirm that exactly one wait starts again and that the top-menu work is eventually handled. It should also confirm that a normal enable/disable cycle with no pending wait does not start one. Separately, the summary on CreateCustomItemIcon says a new button is created on every call. The method creates the button on the first call and redraws it after that, so I'm correcting that comment too.